The link-detection converter repeatedly casts a value that is already a string, using a mix of a direct cast and an `as` cast. This adds noise and suggests a type uncertainty that does not exist. The code should read cleanly without changing how links and surrounding text are produced.

The converter splits text into pieces. For each piece, `single`, it runs a regex for http, https and ftp addresses, adds the text before each match, and then adds whatever follows the last match, or the whole piece when nothing matched. Along the way it treats `single` inconsistently: it uses `(string)single` for `Matches` and `(single as string)` for `Length` and `Substring`. Since `single` already holds a string, both casts do nothing. The `as` form is also misleading, because it hints that a null result could occur, yet nothing checks for one. I will use `single` directly in all three places. I am not adding a null check, since the value's type already settles the question.

Behaviour should stay the same. The `index < single.Length` bound still decides whether trailing text is added, and `Substring(index)` still takes the remainder. A test should pin down three cases. First, a piece with a link in the middle keeps the text before and after it. Second, a piece that ends exactly with a link adds no empty trailing run. Third, a piece with no link comes through whole.